The address-level word cannot be used with the word and sentence model that is built from text. Its sentence, previous and next neighbours, and the related resource lookups read their own private links rather than the ones the base word fills in when a sentence splits a line. Address code walking or querying a parsed address then gets nothing useful. These accessors should reflect the real owning sentence and neighbouring words.

Right now the address Word keeps its own view of its surroundings. Previous and Next read and write m_Prev and m_Next, Sentence casts m_Sentence, and WordIndex, SiblingWords and CountryRecord all go through m_Sentence. The base word constructor sets ownerSentence, Previous and Next when a Sentence splits a line. The base Sentence now carries iTotalResources, resourceUnknownWords and dictResources. So the old fields are probably either gone or never filled, and address code sees a word with no owner and no neighbours. I will route everything through the inherited state: ownerSentence for the sentence-derived members, and base.Previous and base.Next for the links. Previous, Next and Sentence hide the base members with `new` so they keep their narrower return types. I am not keeping a second set of links, because two copies of the chain would drift apart.

The narrowed getters use `as`, so a neighbour or owner that is not of the expected type comes back as null rather than throwing. CountryRecord keeps its rule of returning null when dictResources is null and otherwise indexes by iRule. WordIndex still means iTotalResources-1, so it is only this word's index while it is the newest resource. Once the members stop reading the old fields, several usings look unused, and I will drop them. A test should build a Sentence from a line and check three things: Previous and Next follow the split order, Sentence is non-null, and CountryRecord is null when the sentence has no dictionary. Other callers of the old fields still need a look.